Float values in HardCoreBuildInfo stored at build time fail to read back on machines whose culture uses a different decimal separator, such as a comma. The values should read identically regardless of the machine's regional settings, so builds behave the same for every user.

HardCoreBuildInfo reads a stored value string and converts it based on the requested type T. For float it calls float.TryParse(valueString, out v), which uses the current thread culture. If the string was written with a period and the player's machine uses a comma separator, parsing fails or gives a different number. When parsing fails, foundValue stays false and the value is treated as missing. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which requires adding using System.Globalization.

I am choosing invariant parsing instead of changing the thread's current culture, because that would have side effects elsewhere. I still need to confirm that the writer serializes floats with the invariant culture too. If it uses the build machine's culture, the read side alone won't fix comma-formatted strings. Other numeric branches, such as double, if any exist, should probably get the same treatment. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5 with foundValue true.